The data classes, including dInterBankBorrowing, still send caught exceptions through the old VSTLError wrapper and mention it in comments. The project now uses LANVOVEXError for wrapping. Every catch block should go through it so error handling and logging stay the same across the data layer.

In dInterBankBorrowing, GetRecord and InsertUpdateRecord each catch any Exception and rethrow whatever VSTLError(ex, methodName, gModuleName, True) returns. The comment in InsertUpdateRecord also says failures go through VSTLError. The same pattern is being updated in sibling classes such as dBullionParameters, dInterBranchGLPLTransfer and dLoanDetails, so this class has to follow. Otherwise the data layer ends up with two wrappers. I keep the call shape as it is: the same method-name string, gModuleName and True flag. Only the wrapper name changes, which means the wrapped exception should carry the same context as before.

I also update the comment so it doesn't point at the old name. I still need to confirm that LANVOVEXError takes the same parameters and returns an Exception, and to search for any VSTLError left in other files. A test should force UpdateDataTable or the GetRecord query to fail. It should then check that the rethrown exception comes from LANVOVEXError and carries "InsertUpdateRecord" or "GetRecord" and the module name.